This report should build against the new shared reporting base, like the program's other reports, instead of the old global base namespace. The query branch guarded by a database type check also has to run on the right database, or the report's data is wrong.

The report currently imports PELVIVEL.Base.Global. In the data-loading code it creates an ISQLQuery from dbInstance, builds keyList with ToSqlIdList, and runs a special SELECT on MAP_WIEGESTR only when query.DatabaseType is SQLDatabaseType.Oracle. The reports are moving to a program-level rptBase that derives from PELVIVEL.Base.Reporting.rptBase and holds the protected dbInstance, so the Global import should no longer be needed. I'll drop it rather than keep a stale dependency. Whether anything else in this file still uses that namespace needs a look.

The dialect-specific branch is probably meant for SQL Server CE, not Oracle, so I'll test against SQLDatabaseType.SqlServerCe and leave the other path as the default. Other reports also need updating: CreateSplit overrides must return the fully qualified base type, and SQLQueryType.SelectCommand becomes SQLSelect. A test should check that a SQL Server CE instance gets the special query and other database types get the default one.